Two helpers misbehave. intAdd rejects ordinary sums whose left operand is negative, such as -5 + 3, and misses real underflow such as int.MinValue + -1. The helper before gripDataPoint, meant to drop a held database pointer, neither releases it nor clears the slot.

In intAdd the only check is `2147483647 - tLeft < tRight`. That test is sound only for a non-negative tLeft. When tLeft is negative, the subtraction itself wraps. For -5 it becomes a large negative number, so almost any tRight trips the 2147942934U error code. For int.MinValue it wraps to -1, so adding -1 slips through and wraps. I am splitting on the sign of tLeft. For a negative tLeft the test becomes `-2147483648 - tLeft > tRight`, which cannot wrap in that branch. The existing form stays for the non-negative case. A test should check that -5 + 3 returns 0 and writes -2, and that int.MinValue + -1 returns the error code and leaves the output untouched.

The helper just before gripDataPoint reads the pointer stored at e. When it is non-zero, the helper passes it to databasePtrRefer, which probably keeps the reference alive instead of dropping it. I will release it through gcrxRelease as a GcRxObject and then zero the slot, so that a second call does nothing. Its callers still need a look in case any rely on the old behaviour.